The certificate helper methods create an empty X509Certificate2 and then call Import on it. Newer .NET versions mark that approach obsolete and throw PlatformNotSupportedException at runtime, so reading the certificate from the key fails. The goal is to load the certificate bytes in a form the current runtime accepts while getting the same certificate and serial number as before.

In each method that reads from the key, the code gets the certificate text from SignObject.GetCertData() and encodes it as ASCII bytes. It then builds an empty X509Certificate2 and calls Import on those bytes. On modern .NET the X509Certificate2 type cannot be changed after construction, so Import is obsolete and throws. I will pass fCertBytes straight to the X509Certificate2(byte[]) constructor in all three places. That constructor takes the same PEM or Base64 ASCII input as Import, so the ASCII encoding and everything downstream, GetSerialNumberString and the true return value, stay the same. I could move to X509CertificateLoader instead, but that ties the code to a newer framework. The constructor is the smallest change that keeps behaviour the same. The comment about Import should now refer to the constructor.

Other files in the project probably use the same empty-construct-then-Import pattern and need the same fix, so I will search for it. A test should load a known certificate through each of these paths and assert the expected serial number. It should also check that invalid certificate text still reaches the existing error handling instead of failing somewhere else.